When the picture gallery's request fails, for example with the server unreachable, the loading panel stays on screen and blocks the app. Also, a picture list that arrives after the gallery was closed leaves stale rows behind, which then pile up on top of the next list. Both should be fixed so the gallery recovers cleanly.

Right now the Then handler of the RestClient.Get call hides LoadingPanel first thing, so every response clears the overlay. The Catch only forwards the error to InfoPanel.ShowExceptionMessage, so a rejected promise leaves the panel up. The success path also appends rows to the list without resetting it first, relying on CloseClickEvent having already run ResetData. If the response lands after the screen was closed, its rows stay, and the next open adds a second set on top of them.

I'll make the Catch a block that hides LoadingPanel and then shows the exception. I'll also call ResetData just before assigning pictureDataList and spawning rows, so every list starts from empty whatever order close and response come in. Other screens' Catch handlers have the same gap and need the same treatment. The test should go offline, open Memories, and assert the panel is inactive. It should then let a response arrive after closing and check that the picture rows are not duplicated.